On Mono, a new row that the user starts typing into the Autocad lines grid (grdLine in F_Line) comes up blank. On .NET it starts as a copy of the row above. Users expect the copy so they only need to change what differs, so the behaviour should match on Mono.

Right now grdLine_DefaultValuesNeeded handles only grdLine.DefaultValuesNeeded. When RowCount is above 1, it copies every cell of the row at RowCount - 2 into e.Row. Under Mono the DataGridView never raises DefaultValuesNeeded, so the copy never happens and the new row stays empty. Mono does raise UserAddedRow as the new row gets the current cell, and it passes that row in e.Row with the same DataGridViewRowEventArgs. So the cheapest fix is to attach the same handler to grdLine.UserAddedRow as well, rather than write a second routine. I'll add a comment explaining why.

I'm unsure what happens on .NET, where both events may fire. The second copy probably rewrites values from the row above. That could overwrite the value the user just typed, so the test has to check it. The test opens F_Line, sets the current cell to column 1 of the new row, and enters "Новая" through the editing control. It then asserts that row 12 keeps "Новая" and that every other column equals row 11.